When the host filters out an item that belongs to a configuration group, the options organizer still counts a tree row for it. The tree ends up with a stray extra row, and "select all" does not reliably check the remaining items. Filtered sub-items should simply not appear, and select-all should check everything that is shown. Separately, after an error in the check dialog the main form should be usable again.

Right now, when a config group is sized, `newSize` is increased by the full `cfg.grItem.Count`. Filtered top-level names already cost a row, and the comment says the count must match what the fill loop writes. That loop probably skips sub-items whose user name is in `filItems`, so a filtered sub-item leaves a row allocated but never filled. I'll count each sub-item only when `filItems.LastIndexOf(cfg.grItem[k].name.GetUserName())` is negative. That is the same membership test the loop should be using, and I should confirm it really does. Rewriting the tree to grow on demand would be a larger change. The existing check that takes back the header row still keys on `grItem.Count == 0`, and I'll leave it as is.

In the exception handler around the check dialog, `chechDlg` is reset but `newForm` is left alone. The form is probably disabled while the dialog is up, so after a failure it stays locked, and I'll re-enable it there. For the test, I'll filter "Bar numbers" and check that the tree names are exactly "Nodes", "Bars", "Labels" and "Node numbers". Then pressing `buttonAll` should leave both "Node numbers" and "Bars" checked.